On the logger's file branch, Debug messages (level 1) are silently dropped, so they never reach the log file. Fatal errors have two more problems. The FATALERR.LOG timestamp uses a 12-hour clock with no AM/PM, so morning and evening cannot be told apart. The process also exits with code 0, so scripts and schedulers cannot see that it failed. All three should be fixed.

In the `else` branch of the logger setup, `WriteTo.File` is configured without a minimum level. Serilog therefore falls back to Information, and anything written at level 1 (Debug) never lands in the file. The fix I want is to set `MinimumLevel.Debug()` on that same configuration chain. Filtering per call site or remapping Debug onto Information would change what callers asked for. The existing test for the simple file should now expect a "debug" line between "info" and "attenzione", and it should assert the full sequence of lines so the order is pinned down.

In the level-4 fatal path there are two separate faults. The FATALERR.LOG header formats the time with `hh`, which is a 12-hour clock, and the format has no AM/PM marker. Switching to `HH` makes 15:00 read as 15 rather than 03. The path also calls `Environment.Exit(0)`, which reports success, so it should be `Environment.Exit(1)`, and the comment beside it needs updating to match. Because `Environment.Exit` ends the process, I probably cannot test the exit code in-process. The timestamp format can be checked by reading the header line, and the exit code would need a look at how fatal paths are run outside the test process.